The terms service's two private completion helpers are misspelled as "Complite" instead of "Complete". This makes the code harder to read and to search. The methods should be spelled correctly, and the age-verification flow should behave exactly as it does now.

The terms class has two helpers, CompliteWithSuccess and CompliteWithError. The first raises RaiseCriteriaMet and the second raises RaisePendingDialogDisplay. The nested callback class calls them through its _terms field from three overrides: AgeVerificationCriteriaMet, AgeVerificationCriteriaNotMet and AgeVerificationPendingDialogDisplay. The only problem is the spelling. I am renaming the methods in place to CompleteWithSuccess and CompleteWithError. I am not adding correctly spelled wrappers next to the old names, because that would leave two names for the same thing.

The helpers have no access modifier, so they are private to the class. The nested callback class can still reach them. That means the three override call sites are probably the only callers, but I will search the project to confirm that nothing else refers to the old names. I am only renaming. Which callback invokes which helper stays exactly as it is. No test needs to check new behaviour: a clean build is the main check. If a test covers the age-verification callbacks, it should still see the same events raised.